When the rules service call fails with a timeout or a communication fault, including a second security negotiation failure after its retry, the error is silently swallowed and callers cannot tell the call failed. These failures should reach the caller as errors.

Right now the call to proxy.getRule(req) retries exactly once on a SecurityNegotiationException. If the second attempt fails too, the exception goes to the outer catch (Exception ex). That handler only rethrows when ex.Message starts with "ENDVAL 01", so every other failure, including timeouts and communication faults, is dropped. The caller then carries on as if the service answered. I plan to widen that condition so a TimeoutException or any CommunicationException is also rethrown. SecurityNegotiationException is probably a subclass of CommunicationException, so the failed retry gets covered as well, and I will fix the inline comment to match. I prefer type checks over matching on message text, because message text is fragile.

The existing "throw ex" stays as it is, even though it drops the original stack trace. Any other outer handlers the comment refers to still need a look. Tests should check that a timeout and a communication exception now reach the caller, that two negotiation failures in a row surface after exactly one retry, and that unrelated exceptions are still swallowed.